The separator drag test drives the press and release by sending OnMouseDown and OnMouseUp straight to the separator. That skips the scripted input path the rest of the test uses. Press and release should be expressible as script commands, so the whole drag runs as one scripted sequence like a real pointer interaction.

Right now the test grabs the separator GameObject, calls EngineHost.SendMessage with "OnMouseDown", runs "pointer 1080 960" and "wait 1" through TestWorld.Run, then sends "OnMouseUp" directly. The drag is therefore split between raw message sends and the script runner. The press is not a scripted step, so it cannot be replayed or logged alongside the pointer motion, and it bypasses whatever EngineHost does for real input. The script interpreter already has a case for "tap" that looks up an object by path and hands it to EngineHost. I'll add "press" and "release" cases beside it. Both call EngineHost.Press with a flag that is true only for "press", which keeps the two verbs symmetric without a second entry point.

In the test I'll get the separator's path with EngineHost.PathOf and issue "press <path>", the pointer move, the wait and "release <path>" in a single Run call. The path has to resolve through the interpreter's Find. If a space in the path would break the word split, that's worth checking. EngineHost.Press and PathOf need implementing elsewhere. The existing assertions stay as they are: the separator ends at RightLimit's x and FreezePositionX is set on its Rigidbody.